After the strawberry mask is applied and the towel step begins, the strawberry mask stays on the face. Instead, the lemon mask is the one hidden. The strawberry mask should disappear when the towel is enabled, so the face is clean for wiping and the makeup flow looks right.

In this event method on Event_Call_MakeUp, the towel_folded BoxCollider is enabled and its Drag's shouldDrag is set to true, and the Water_Drops from SceneOne are looked up. Then SceneOne.lemon_Maske is hidden, and every drop's SpriteRenderer is reset to opaque white. Hiding lemon_Maske here looks like a copy slip from the lemon branch. This step follows the strawberry mask, so strawberry_Maske should be the one turned off. I'll swap the reference to FindObjectOfType<SceneOne>().strawberry_Maske and leave the towel and drop handling as it is.

I still need to check the other animation events for the lemon path. Whatever hides lemon_Maske before the towel there should still do so after this edit. A test in the new SceneOneTests setup can build both masks as inactive objects carrying Event_Call_MakeUp. It should activate the strawberry mask, fire this event, and then assert two things: the strawberry mask is inactive, and the towel collider is enabled with Drag's shouldDrag set to true. It should also assert that lemon_Maske's active state is not touched.